Across the KinderUHeft examination panels and their section user controls, the error provider field is named _errorProvider1. The trailing "1" is a designer default that carries no meaning, because each control has only one error provider. We want the field renamed to _errorProvider everywhere, including the U6 panel. That panel points the error provider of each embedded section control at that control's own binding source. Behaviour must stay exactly the same: every section must still show its validation marks next to its own fields, and the module must still compile.

In this U6 panel the constructor points the panel's own _errorProvider1 at its bindingSource1. It then goes through the embedded section controls one by one, from aErfragteBefundeU6UC1 through the b-section controls such as bAugenU6UC1, bLungeU6UC1 and bSkelettsystemU6UC1, to cErgaenzendeAngabenU6UC1. For each one it sets the control's bindingSource1.DataSource to doc.U6BOInstanz and then sets that control's _errorProvider1.DataSource to its own bindingSource1. So this file reaches into other classes' fields by name, not just its own.

The need is purely about naming. Every control here has a single error provider, so the "1" suffix says nothing. Dropping it across the module makes the fields read consistently. The other panels (U1, U2, U3, U3 hip sonography, U4, U5, U6, U7, U9, U10/J1) all change the same way, so the whole module moves to _errorProvider together.

I keep this a plain rename and do not fold the repeated pairs of assignments into a helper or a loop over the section controls. It would be tempting, since the pattern of binding the source and then wiring the error provider repeats sixteen times. But that would change structure in a change that should be trivially reviewable. The ordering also matters. Each section's binding source gets its data before its error provider is pointed at it, and the comments in the sibling panels stress that ordering. A mechanical rename keeps it untouched. The binding source names stay bindingSource1, and I leave them alone here even though they share the same designer-suffix issue. That would be a separate sweep.

The main risk is compile breakage. This file accesses _errorProvider1 on sixteen different user-control types. Each of those types has to have its field renamed in both its designer file and its code file, or this constructor stops compiling. The field must also stay accessible from the panel. Right now it evidently is, because the panel already uses it, and the rename must not narrow that. I still need to search the project for any remaining _errorProvider1 references. Likely places are SetError calls, validation handlers, FillSignatur or FillSignature methods, and designer-generated InitializeComponent code. I also need to check any string-based lookups, such as reflection or designer resource keys, that a compiler would not catch. If a .resx entry is keyed on the old component name, it has to follow the rename as well.

Semantics should not change. The click handler wiring for untersuchungsstatusUC1._btgbUntersuchungsstatusStandardwerte and everything else in the constructor stays as it is. Only the identifier used on the left-hand side of the error-provider assignments changes. The right-hand sides and the doc.U6BOInstanz data sources stay the same.

For verification, a build of the whole module is the first gate, since a missed reference fails loudly there. Beyond that, a test or quick manual check should confirm behaviour. Opening the U6 panel with a U6BO instance that has a validation error in one section should show the error icon beside that section's field, not on the panel's own fields and not in another section. Each section's error provider DataSource should be the same object as that section's bindingSource1. A similar spot check on one or two of the other panels, such as U1 and U9, would show that their single error provider still tracks their bound object.